The probe class has two one-shot timers with unclear names, `_aTimer` and `_aTimerLaunch`. One bounds how long we wait for the ICA client to report Connected. The other bounds how long we wait for the session launch to finish. Nothing in the names says which is which, so anyone reading the connect loop, the launch loop, the logoff path or Dispose has to trace back to the constructor. Please give them names that say what they guard. Behaviour, intervals and log output should stay exactly as they are.

Today the constructor builds two `System.Timers.Timer` instances, both with `AutoReset = false`. `_aTimer` gets an interval of `onConnectWaitTime * 1000`. `_aTimerLaunch` gets `launchWaitTime * 1000`. After `IcaInstance.Connect()`, `_aTimer` is started and the code spins while `IcaInstance.Connected` is false and the timer is still enabled, then stops it. Later `_aTimerLaunch` is started before a loop that sleeps 120 s per pass and checks `_icaLaunched` and the timer's `Enabled`. It is stopped before `Logoff()`. Dispose releases both timers, guarded by `_disposed`. The logic is readable, but the names carry no meaning. `_aTimer` in particular reads like a leftover placeholder, and its purpose shows only in the interval it is given and the comment beside its `Start` call.

The fix is a rename to `_connectTimer` and `_launchTimer`. These names match the two phases the class already describes in its comments and log lines: the on-connect wait and the session launch wait. I considered adding comments next to the declarations instead. Comments drift, though, and every use site would still say `_aTimer`. I also considered folding the two timers into one reusable timer that is reconfigured per phase. That would change behaviour, because both are currently live objects with fixed intervals, and it goes beyond a naming fix.

Both fields are declared without an access modifier, so they are private to the class. The uses to update are the two declarations and the constructor initialisers. On the connect side there are the debug message that prints the interval, `Start`, the while condition and `Stop`. On the launch side there are `Start`, the launch loop condition and the `Stop` before logoff. Both `Dispose` calls also change. I still need to check whether the class is split across partial files or whether anything reaches the fields by reflection or by name in configuration. Probably nothing does, but a stray reference elsewhere would break the build or fail silently.

Nothing about timing changes. The intervals, the `AutoReset` settings, the loop conditions and the order of `Stop` relative to `Logoff()` all stay as they are. The log string "ICO Connect() called. Starting timer for {0} ms." keeps its exact text, so anything that parses it continues to work. The `_disposed` guard also stays, so both timers are still disposed only once.

A test should pin down that the rename is behaviour-neutral. Constructing the object with given `onConnectWaitTime` and `launchWaitTime` values should yield timers whose intervals are those values times 1000, both one-shot. A connect that never completes should exit the wait after the connect interval. Calling Dispose twice should not throw. If existing tests reach the private fields by name through reflection, they have to be updated with the new names.